HearingBI needs a report for each module it uploads, and that report should be the module's sessions in the same format the program writes to its session file. Today the session-file code can only write straight to a file on disk, so the content cannot be produced in memory to hand to the upload. The on-disk save should keep working exactly as it does now.

Right now Save(path, sessions, journal) does three things in one method. It builds a JArray from every non-null session whose HasData is true, backing each one up into a MemoryStream. It returns false when a SaveBackup fails or when no entries are left. Otherwise it creates the directory and writes the JSON with File.WriteAllText. The HearingBI control is about to get a CreateReport callback that hands over a module id and sessions and needs bytes back, not a file. I could write to a temp file and read it back, but that is clumsy. Instead I'll pull the JSON building out into a private ToText that returns null in both failure cases. Save calls it and keeps its false return, then does the directory and write steps it already does. A new public ToBytes returns the UTF-8 bytes of that text, or null.

The caller filters the sessions by ModuleId before calling, so ToBytes doesn't need to know about modules. Tests should check three things. ToBytes gives null when no session has data, and null when a backup fails. Save still returns false in those same cases and writes nothing. When it succeeds, the bytes decode to exactly what Save writes to the file.